The speech-server output for a call has several faults. A transfer dialog never produces its transfer tag or sets its call outcome, because the dialog-name check does not match the name used for transfer dialogs. The digit and DTMF grammar lists emit one more grammar entry than intended. An n-best value embedded in a prompt is spoken twice. The closing document at hangup lacks the XML header the gateway expects. Transfers should work, grammar lists should be the intended length, values should be spoken once, and the hangup document should be well formed.

The output method takes the text of `mInterface.mDialog.Name` before the "(" as `dialogType`, and that selects record or transfer output after the grammar list. The record branch compares against "record", but the transfer branch compares against "transfer_call", while the name prefix for a transfer dialog is "transfercall". The transfer branch never runs, so no transfer tag is written and the call outcome that hangup relies on for its comment text is never set. `dvTransfer` is also always null, so fixing the comparison alone would leave the branch with nothing to use. For a transfer dialog I set `dvTransfer` from `mInterface.mResponse.StringVars[0]` and compare against "transfercall" in the later branch too. That is the only source of a destination in this method.

In the digit and DTMF grammar loops, k runs from 1 to 10, and `sb.Append(xml_tag)` happens before the `k == 10` check. So the tenth entry is emitted as well, and the break only skips resetting the tag. The intended list stops before the tenth entry. Moving the break ahead of the append gives entries 1 to 9 in both loops. I am keeping the loop structure rather than rewriting the bounds, so the two loops stay parallel and the change stays small.

In the embedded-prompt code, the n-best branch adds `" " + retVal` to `response` inside the branch. The shared code after the if/else probably appends the value again, so it is spoken twice. I will check that before I remove the in-branch append. A sibling output class has the same double-add problem for n-best variables. The hangup method builds its result from `ending` alone. Every other document starts with `xml_header`, so I prepend it there.

Tests should build turns directly. A dialog named with the "transfercall(" prefix and a number in `StringVars[0]` should produce the transfer tag and set `mCallOutcome`. A "record(" dialog should still produce the record tag. The digit and DTMF grammar lists should each contain exactly nine entries. An n-best embedded variable should appear once in the prompt. The hangup output should begin with the XML header. A name with no "(" still makes `Substring` throw, and I am leaving that behaviour alone.